When no serial port is registered on the machine, asking for the first port crashes instead of reporting that there is none, and creating the port object with an empty port list fails too. Port detection also leaves registry handles open. The first-port lookup should return null, the object should simply have no consoles, and detection should release what it opens.

With no serial ports, GetPorts probably hands back null, and GetFirstPort goes straight to opts.Length, so it throws a NullReferenceException. In CUSBPort, GetInstance with an empty port string passes the same null into ports_names.AddRange, which throws as well. I'll have GetFirstPort return null when opts is null, and treat a null result as an empty array at that call site. GetDescript has a related gap: it reads m_PortNames without ensuring detectPorts has run, so before detection it probably returns "" for every port. If AllPorts is null, I'll run detection first.

While I'm in detectPorts: keyTU and keyTE are never closed, and neither is the per-port key returned by GetSubKey after DisplayName is read. GetSubKey also overwrites key at each step, which leaks every intermediate key. I'll close each intermediate key once its child is open, but never bk, which belongs to the caller. The returned key stays open for the caller to close. A test should clear the SERIALCOMM values and reset AllPorts and OurPorts. It should then check that GetFirstPort is null and GetPults is empty. After restoring the values, GetPorts should find ports again.